Opening an inventory (the method that adds an SklInv record and then does work that depends on the opening type) can fail partway and leave a half-written inventory in the database. Either all of its writes should be saved or none should. Separately, a document-saving routine shows an error after a failed save but still carries on as though it had succeeded.

Right now the inventory-opening method adds sklInv to ctx.SklInv and calls SaveChanges right away. Then it does type-dependent work, and for an unsupported type it throws "Nedozvoljeni tip otvaranja!", and only after that does it call SaveChanges a second time. If that exception or any later failure happens, the SklInv row is already committed and left orphaned. I'll wrap the whole sequence in a transaction started with ctx.Database.BeginTransaction. I commit it just before returning true, and in a catch I roll it back and rethrow. I rethrow rather than swallow because callers probably rely on the exception, and the disallowed-type message has to reach them unchanged.

The other routine, further down, already rolls back and calls Util.MBoxErr in its catch. But it then falls through and sets newID = doc.ID, which reports an ID for a save that was rolled back. Returning false from that catch stops this. Tests should check two things. First, that an invalid opening type leaves no SklInv row behind. Second, that a failed document save returns false and does not set newID.